The timeline command builds a fresh CinemachineTrack every time it runs, so the track is not part of the scene and nothing else, such as tests or later commands, can reach it. The scene should own one Cinemachine track that persists and is reachable alongside the Director.

Right now BuildTimeline creates the PlayableDirector and exposes it as Scene.Director, but the CinemachineTrack exists only as a local inside the Timeline command helper. That helper creates it with ScriptableObject.CreateInstance and throws it away afterwards. Because the track never belongs to the scene, a test that rebuilds the scene through Scene.Build cannot inspect the clips on it. I will add a static Track property with a private setter, next to Director. BuildTimeline will create the track once, so each Scene.Build gives a clean track, much as it gives a fresh Director.

The command helper will then read Scene.Track instead of making its own track. Because of that, clips carry over between calls within one build. Sizing the mixer by cameras.Length would no longer match, so it should use track.GetClips().Count(). That call probably needs System.Linq in that file; I should check the using directives there. A test should pin down that two timeline runs in one scene add up their clips and that the mixer's input count equals the clip count.